Several methods in the PowerPoint services code, and many property getters in the PowerPoint interop wrappers, assign a value to a local named result and then return it on the very next line. The temporary adds nothing: it is never inspected, logged or reused, and it makes otherwise one-line methods longer and noisier to read. The pattern should be cleaned up consistently so that these methods return their expression directly. Behaviour, exceptions and return values must stay exactly as they are today.

Right now RunOnlyGather, RunOnlyGatherImpl and the method that calls RunImpl with PowerPointGather.RunGather and PowerPointCheckRunner.RunCheck each store their Either<Failure, ...> value in a local and then return it. The final filtering step does the same: it keeps issues whose MainLocations.Count is greater than zero, calls Freeze, and goes through a local before returning. The interop getters repeat this too, casting the result of InvokeMember (for Count, PercentComplete, Creator, Smooth and others) inside a try block before returning it. Nothing needs fixing in behaviour. The locals just add noise, and the "var result=" with odd spacing in the RunImpl call shows the pattern was applied without care.

I'm inlining each return. That keeps evaluation order and side effects identical. MapRangesToLocationsImpl(appModel) is still evaluated as an argument before RunImpl runs, so the comment about the cache being rebuilt stays true. In the interop getters the return stays inside the try, so a TargetInvocationException is still caught and its InnerException rethrown. An InvalidCastException from the unboxing cast still propagates as the comments describe. I'm not changing the catch blocks or the casts.

The other option is to leave the locals in place for debugger breakpoints. But a breakpoint on the return line does the same job, and consistency across the files matters more. No new tests are needed. The existing gather, run and issue-filtering tests should pass unchanged, which would confirm the refactor preserves the results.